The section snapshot in the beam design code still stores its settings as the old `SettingsData` type. The detailing side now supplies a family symbol cache from `GeometryBuilder.GetSymbolCache()`, so the snapshot has to accept and keep that object for results to carry the right data.

Today `SectionSnapshot` has a `Settings` field of type `SettingsData`, and `SetSettings(SettingsData a)` first assigns a new `SettingsData` and then immediately overwrites it with `a`. The net effect is that `Settings` refers to the passed instance, which can be null. The caller in the detailing code now hands over whatever `GeometryBuilder.GetSymbolCache()` returns, so the parameter and field types must match it. I am assuming that return type is `FamilyCache.FamilySymbolCache`, and I still need to confirm that.

I will change the field type and the parameter type to `FamilyCache.FamilySymbolCache`. I will keep the existing assign-then-replace body, with the throwaway instance changed to the new type. That way the behaviour is unchanged: the field ends up as the passed reference, and a null argument stays null. I am not trying to clean up the redundant allocation here.

Other code probably reads `Settings` expecting `SettingsData` members, for example in the copy constructor, serialization or report code. I need to look for those readers and update them too.

A test should check that after `SetSettings`, `Settings` is the same instance that was passed in. It should also check that passing null leaves `Settings` null.